The Excel add-in test builds and initializes its own ThisAddIn inside the test. Other tests, such as upcoming ribbon tests, need the same started add-in. A second start does not match how Office loads an add-in. Tests should share one initialized add-in, the way Office holds a single instance.

Right now AnOpenedWorkbookIsTrackedAndAChangeSavedInExcelMarksItDirtySinceCheckout does everything inline. It creates an Office, builds a ThisAddIn from a new FactoryClass, and calls Initialize and InitializeDataBindings through IEntryPoint. A ribbon test class in the same "Fx" collection needs a started add-in to hand to its Ribbon. If each test repeated that sequence, the add-in would start more than once in one process. Office never does that, and the add-in's globals probably hold only one instance, so a second start would likely clash or overwrite state.

I'll move the construction into an internal static Lazy<ThisAddIn> on ExcelAddinTests. Lazy rather than a field initializer, so the start happens only on first use. That lets XDisplay.Ensure run first, since visual styles need an X display. Each caller still calls XDisplay.Ensure before touching AddIn.Value. The existing test then reads AddIn.Value. Its assertions should keep passing against the shared instance whichever test triggers it first, so the order between the two classes must not matter.